Typing "ma66qa" or "ma66qq" as a player name always opens the cheat panel or switches test mode, even in release builds. Players in shipped builds should get those as ordinary names, and the cheat shortcuts should work only in development builds.

Right now UIPlayerName checks the typed name against "ma66qa" and "ma66qq" with no other condition. The first closes the panel and shows UIGM; the second calls UIMainMenu.SetTest. That means any player can reach the cheat panel. I am gating both branches on Debug.isDebugBuild rather than stripping them, because the tests and developers still use the panel. Outside a development build the input falls through to the normal rename path and the name is saved like any other.

This breaks every test that relies on the cheat panel, including this rival setup in MatchRaceTests, which types "ma66qa" to set tier points. HostRun therefore needs a way to launch as a development build, and each of those tests has to opt in to it. A new test should confirm that in a normal build no UIGM panel appears and the label and save both hold "ma66qa".